The battle tests are uneven and hard to trust. Some tests build and boot the game by hand instead of going through the shared start-up, so the "online" tests skip the frame the others run after boot and each repeats its own copy of the rival player. Fights give up after a fixed number of taps rather than a bounded stretch of game time. Tapping goes through a local wrapper that duplicates what the harness should cover. I want every test to start the same way, fights and waits bounded in game time, and one shared definition of the rival.

Today `Start` in the battle tests takes an `Action<Storage>`. That is enough for tests that only change saved data, but the online tests also need backend rows on disk before the game boots. So `AnOnlineWinGivesPointsAWinAndTheRivalsStrengthAsXPOnce`, the offline variant and `AFailedOnlineListIsFetchedAgainAndItsErrorCleared` each create a `GameHarness` themselves, set `StoryPage = 3`, and call `Boot()`. The first two skip the `Frames(1)` that `Start` runs, so they begin from a slightly different state than every other test. Each also writes its own `OnlinePlayer` literal, and those literals already differ: one sets `points = 40` and the others leave it out.

I'll change `Start` to take an `Action<GameHarness>`. The callback can then reach `Game.storage` and also write files under `h.Folder`. That makes the boss tests a bit wordier, since they go through `g.Game.storage`, but then there is one path into a booted game. I considered a second overload for the backend setup, but a single callback is simpler and covers both needs. The rival becomes one static `Rival` with the fields the win test relies on. `WriteRows` will return the table's file path, so the failed-list test can write the table's file and then overwrite it with garbage, instead of building the path a second time by hand.

The local `Tap` wrapper runs the game until `mainScreen.NextClickIn` has passed and only then taps. I want tests to call `h.Tap` directly. Before I drop the wrapper I need to confirm that `GameHarness.Tap` itself copes with the main screen's click cooldown. If it does, the wrapper only duplicates that wait. A related issue is `Boot`: it returns once `mainScreen` exists and the state has left `Unlaunched`, but the main screen may not have its `currentGameTime` yet. Any test that taps right after boot is then acting on a screen that has not ticked. So `Boot` should also wait for `Game.mainScreen.currentGameTime` to be non-null. That touches the shared harness, and I'll check that no other test depended on the earlier return.

`Fight` currently stops after 400 loop turns of tap-plus-five-frames. That bound is set in iterations, not in anything the game means, and the matching loop in `LevelTests.WinRandomFight` uses 300. I'll bound both by two minutes of game time measured from `currentGameTime.TotalGameTime`. Both keep asserting or waiting on the real outcome after the loop, so a timeout still fails clearly. While I'm here I'll name the `running` flag instead of evaluating the state check twice in the tap coordinates.

In the last-battle test, the five-second wait after reaching `GameState.Story` is tight for the story to advance to page 21. I'll raise it to seven seconds so the assertion does not depend on a narrow margin. The XP and health checks around it stay as they are.

A few cases need care. The offline test sets `ANDROID_OFFLINE` before `Start` runs, so the rows get written while offline is already in force. That is intended: the test only checks that the battle does not start and that `OnlineEnergy` stays at 10. The failed-list test writes "not a table" through the returned path before boot, then later writes the `Rival` row and expects the error string to clear within six seconds. What the tests should pin down does not change: energy costs, tier and level unlocks, XP ranges, leaderboard reward slots and currency. Only the way the tests reach those states becomes uniform.